After pulling remote content, the restore package should land inside the site and the Environment endpoint should report a pending restore until the site is restored. Today the pull writes its files under a fully lowercased absolute path. If the site's own folder name has capitals, the package can end up outside the site, and the pending-restore flag can disagree with what is on disk. Pulled content should be found, reported as pending, and restored whatever the site's folder casing.

The pull task builds its folder path by combining AbsoluteRestoreDataFolderPath with the provider's ExtractionDirectory and lowercasing the whole result, so that it matches the lowercased keys in filesToAdd. That lowercases the site root too. A site at a mixed-case folder such as "Site" then probably has its packages written to a different directory on a case-sensitive file system. Separately, the pending-restore check maps "~/App_Data/courier/revisions/_restore", while the test looks under "app_data", so the two can disagree in casing.

I want to keep the real path for writing and only lowercase when looking up filesToAdd, so the dedup that skips an already-written package under another casing still works. I also want the pending-restore check to use the same "app_data" casing. Lowercasing only the relative part would also work, but then it is unclear which key form the dictionary holds. Lowercasing at the lookup keeps the keys as they are.

The tests should pin this down. SignedInSite is hard-coded to the default folder, so I am adding a folderName parameter that defaults to "wwwroot" and passing it through to Site.Create. The pull test then uses "Site". After the pull, the test should assert that the .courier file exists under the site and that Environment's pendingRestoreAvailable is true. This relies on the documents subdirectory, because files alone do not count. After RestoreWebSite it should assert that the page text is in the database and that pendingRestoreAvailable is false. That last check assumes the restore empties the _restore folder of subdirectories, which still needs a look.